The XML helper in MelmeTia has two problems. First, `Create<T>` always writes to Configurations/tArray.xml, whatever the type. Saving a second type overwrites the first, so records of different types cannot be kept side by side. Each type should get its own file, named after the type, so that `Read<Port>("Port")` and `Read<Slot>("Slot")` both work. Second, writing an item whose field or property is null fails. A null string should be stored as an empty value and read back as an empty string.

Today `Create<T>` builds its target path from a fixed "tArray.xml" under the Configurations folder of the current directory. Any two calls with different element types therefore write to the same file, and the second call replaces the first. `Read<T>` takes a name argument, so the fix is to name the file after `typeof(T).Name`. That matches the root and child element names already written, and a caller can then read each type back by passing its type name. I'm not adding a separate file-name parameter because the type name is already the natural key for the data.

Both writers, `CreateXML` and `Create`, build each attribute from `field.GetValue(item)` or `property.GetValue(item)`. `XAttribute` rejects a null value, so a record with a null string member throws. I'll fall back to an empty string when the value is null, in both the field and property branches of both methods. On read, the attribute comes back as "", so a null name round-trips as empty rather than null. That is acceptable and is what the test should expect.

While I'm in both writers, I'll make sure the Configurations directory exists before saving, so a fresh working directory doesn't fail on the save. In the tests, the Fiber case gains a third item with a null Name and expects ("", 0.1) to sort first. The factory test renames to say a file per type. It writes Port records and then a new `Slot` record. It asserts that Port.xml exists and that reading "Port" and "Slot" each return only their own items, which shows the second write no longer clobbers the first.